The admin application page controller has fallen out of step with the shared services it calls. Its import error response, its choice of archive exporter and its reading of import failures still follow the old conventions. It should return the same error body shape as the rest of the admin API. It should pick the exporter for exports that run inside the admin's own request. It should still report every collected import error, not just one.

Three spots in this controller still use the old shapes. The import-parse failure returns BadRequest wrapping a ResponsePack<string>; I want the shared ErrorResponse there so clients get one consistent error body. The ApplicationDataToArchiveFileExporter property asks the selection strategy for ProcessType.Admin. The export actually runs synchronously within the admin's request, so ProcessType.Ordinary is the right key. I should check that the strategy has an exporter registered for Ordinary. I'll fix the doc comment too, so it stops claiming Admin. The import result handling reads importResult.Exceptions. Multiple errors now probably arrive as the inner exceptions of an AggregateException in importResult.Exception, so I take them from there.

Edge cases for the last point: if Exception is not an AggregateException, the cast yields null, and the existing lifted comparison falls through to the single Exception. An AggregateException with no inner exceptions also falls through, and then its own message is used. The existing comment about null and empty lists stays accurate. Tests should cover several things. An aggregate with two inner errors should produce both messages. A plain exception should produce its message. No exception should yield a null message. The export endpoint should request the Ordinary exporter.